The journal-work code still refers to CommonDefinitions, AppGlobals and ProgressForm, while the project's shared definitions and progress form go by other names. The module should compile against the project's actual shared module, enum container and progress form, so the journal export keeps building and working.

Right now this part of JournalWorkModule checks the insert result against CommonDefinitions.Com01Err.PrKeyErr and LockErr. It sets a specific message for a duplicate primary key or a lock conflict on the 大臣仕訳ワーク(支払) table, then jumps to ExitPath. UpdateWkData_Uri takes its progress form as ProgressForm. The project's shared names are Com01Def for the Com01Err enum, FK01 for globals such as gcnnMain and gstrKaiCd, and FRM_COM09_001 for the progress form. So these references need retargeting rather than new wrapper aliases, which would only add another layer of names.

Here that means switching to Com01Def.Com01Err.PrKeyErr and LockErr and typing PI_frmSyori as FRM_COM09_001. The rest of the Partial Module JournalWorkModule and DepositJournalLoader pieces need the same renames in the same pass, or the build breaks. That includes one place that compares against Normal, which should become Ok. Error messages and control flow stay as they are. A test should confirm that the duplicate-key and lock paths still produce their distinct messages and that the form's ShowProgress calls still resolve.